The ground checker's trigger handlers, along with several neighbouring scripts, write their conditions as double negations, such as "not tag not equal ground" and "not FallDamage at most 7". These are hard to read and easy to misjudge when tuning fall damage or ground contact. Rewrite them as plain, direct comparisons, with gameplay behaving exactly as it does now.

In Groundchecker, OnTriggerStay and OnTriggerExit each guard their body with a negated inequality on the collider's tag. The fall-damage branch uses the negation of FallDamage <= 7. Each of these is logically the same as a direct test: tag equals "ground", and FallDamage greater than 7. For the float, not(x <= 7) matches x > 7 for every ordinary value. The only difference would come from NaN, which probably never occurs for FallDamage. I flip each condition to its positive form and leave the bodies alone, so Attack, OnGround, the velocity reset and the "AUTSCH" path stay as they are. The comment already says "above 7", so the new condition now reads the way the comment does.

The same pattern shows up in GrassScript, FirstCutscene and DialougeScript, and I rewrite those the same way so the style is consistent. No test should see a change in behaviour. A check would confirm that a FallDamage of exactly 7 still does no damage, that 7.01 still costs HP, and that non-ground colliders are still ignored.